Several pages and helpers in AlroRex carry leftover or misleading local names, such as assemblyImgProgress and resourceIdProgress. One comment also points to a stale line number. These should be tidied so the code reads clearly and consistently across files, with no change in behaviour.

In this page's constructor, the brand image comes from an embedded resource looked up in the assembly that holds Prerequisites. The locals assemblyImgProgress and resourceIdProgress are named as if they belonged to a progress image, which is misleading, so I'm renaming them to assembly and resourceId. The comment in BackButton_Clicked says the back button is hidden "on line 21". That reference breaks whenever lines shift, so I'll describe the location as the constructor and call it the back arrow. The PopAsync(false) call stays as it is.

This is a naming pass, so the resource id string and the assembly passed to FromResource must stay identical. The same pass covers other files: the sibling page's brand image locals, the speed-test variables (the Doanload typo and FOR_DEV_NO_ENCRYPT), the worker's verdict array, and the report emit result. No test is needed beyond a build and a check that the brand image still loads.